An interact volume loses its ability to activate whenever any pawn leaves it, even if another pawn is still inside. With several pawns, a Repeat interaction stops responding while someone is still standing in the volume. It should stay usable as long as at least one pawn remains inside.

Today InteractVolume treats trigger events as a simple on/off switch. OnTriggerEnter with a TKGamePawn sets InteractObject.CanActivate to true, and OnTriggerExit sets it to false. With two pawns in the volume, the first one to leave turns activation off while the second is still inside. Nothing tracks how many pawns are present, so the last event decides the state.

I'll keep a count of pawns inside. Enter adds one, exit subtracts one, and CanActivate becomes whether the count is above zero. VolumeActivator is still assigned on every event, as it is now. A per-collider set would be stricter, but a counter matches the existing enter/exit pairing and is enough here.

The Repeat lever test should cover the new case. Put two pawns in the volume. Move one out and a press should still fire. Move the second out and a press should not fire.